The comments and local names in our description-note patches misdescribe the game's localization table. They say that entry 3 of each language's table is read, or that the same line in every language gets the note. In fact, each element of `stringsByLanguage` is one text row, and index 3 within it is the Simplified Chinese column. A reader could therefore expect English or other languages to get the notes, or could "fix" the index wrongly. The code should describe the real layout consistently across all the note patches, while behaving exactly as it does now.

`TryNotes` walks `lang.stringsByLanguage` and reads `strings[3]` from each element. It skips null arrays, out-of-range indexes, empty texts, texts shorter than 8 characters, and texts that already contain 「（本模组」. It appends the knight-king note when the text has 重铸断剑并成为骑士王. Otherwise it appends the base note when the text has 持有圣剑时会持续消耗魔力. The index is held in a local named `row`, and the comments call it "the same row index in every language table". The Chinese header says the note goes onto the same line in each language. That reading is backwards. Each element of `stringsByLanguage` is a row of text, and position 3 inside it is the Simplified Chinese column. That is also why only Chinese descriptions ever get the Chinese notes.

The behaviour is already correct, so I only fix the wording and naming. I rename `row` to `column`, rewrite the English and Chinese comments to say "column 3 (Simplified Chinese) of each row", and update every use site. `stringsByLanguage` itself belongs to the game, so it keeps its name even though it misleads. I leave the index at 3 and the bounds check exactly as it is. The sibling note patches carry the same mistake under `key`, `lineIndex`, or `idx`, or as a literal `strings[3]` with a `Length <= 3` guard. They get the same comment fix, and the ones that use a misleading local get the same rename. Other files changing alongside probably need the same pass, which still needs a look.

Nothing functional moves, so a test should confirm that behaviour is unchanged. Only index 3 of each array is rewritten. Arrays too short for index 3 are skipped. A second run appends nothing because of the 「（本模组」 marker. A text matching both phrases receives only the knight-king note.